In the bound-goods record sheets (商品资料(关联单据), 成品资料, 生鲜商品资料), the barcode grid and the bound goods/parts grid sit at fixed spots and sizes. In the maximized frame sheet they can overlap the other grids or fall out of sight. Each grid should sit apart from the others, fully visible, and follow the sheet's width.

Right now the setup places dw_2, the barcodes, at 240 by 100 at a hard-coded point offset from (403, 123). It places dw_3, the bound goods, at (20, 240), 108 high, with a width taken from dw_2's right edge minus 17. None of this reacts to the sheet's real size. Once the sheet fills the frame, the grids keep those pixel positions. The new frame test asks that every visible grid holding a DataWindow be in sight and not intersect any other grid's bounds, and these fixed positions can't promise that.

Since I'm already setting the bounds by hand, I could recompute them on resize. Docking is simpler and matches what the sibling sheets do. I'll dock dw_2 to the top, where it keeps its 100 height and takes the sheet's width. I'll dock dw_3 to fill the space that remains. The catch is that WinForms docks in reverse z-order, so the Fill control has to be docked last, after dw_2 and whatever dw_1 takes. Whether this hunk's z-order already gives that, and where dw_1 ends up, still needs a look. The test should show the barcode and bound-goods grids in sight and not overlapping in the maximized sheet.